Each time a filter beam finishes its fade, the per-renderer material copies made during the fade are left behind, and the pulse button's flash does the same. These copies build up over a session and waste memory. They should be cleaned up once each effect ends.

In the fade coroutine of FilterBeamController, each renderer in ToRecolour has its colour ramped through r.material. In Unity, reading .material on a renderer makes a copy of the material just for that renderer. When the fade ends, the loop assigns targetMaterial back. That drops the renderer's reference to the copy, but it does not free it. Unity does not garbage-collect these copies. They stay alive until scene unload or an explicit Resources.UnloadUnusedAssets. So every fade leaks one material per renderer.

The simplest fix is to call Destroy(r.material) just before restoring the shared material. At that point r.material still returns the existing copy rather than making a new one. Destroy is deferred to the end of the frame, so the reassignment right after it is fine. I also update the comment to say the copy is destroyed.

The PulseButtonController flash has the same pattern, so it gets the same treatment there. Other places that write to .material probably need a look too.

One edge case needs checking: if the fade never touched r.material for some renderer, reading it here would create a copy only to destroy it. That wastes a little work but is harmless. A test should check that the number of Material instances stays flat across repeated fades.